The viewer's flags cannot say "show only the channel visibility buttons", so a viewer that wants just those buttons, without the extra views, has no way to ask for it. Setting up the usual single viewer also means spelling out its zoom and ROI button flags by hand every time. Both should be expressible directly.

The first flags enum in this file has values up to eOrthoSectioning at 0x0008, so nothing in it asks for the channel visibility buttons alone. The second enum ends at eIntensityProfile = 0x0010 and has no default combination. Each caller that builds the plain single viewer probably ORs eZoomEnabled and eShowROIButtons itself. The new tool bar classes, such as the right-hand bar that holds ViewerButtonsChannel, suggest the visibility buttons are now placed on their own, so the display options need a value for that case.

I'll add eVisibility = 0x0010 as the next free bit after eOrthoSectioning, keeping the enum a clean bitmask. In the other enum I'll add eDefault as the OR of eZoomEnabled and eShowROIButtons rather than a new bit, so it stays in step with those two flags. The trailing commas have to be added to the old last members. I still need to check the code that reads these enums so eVisibility actually shows the buttons. A test should check that eDefault equals eZoomEnabled | eShowROIButtons and that eVisibility shares no bit with the other display options.